When a sales return is saved, the customer's financial transaction records the full amount and the paid amount as positive values, the same as for a normal sale. The customer's balance therefore moves the wrong way. Return amounts should be recorded as negative so that balances and statements stay correct.

Right now, saving in UC_SaleAndReturnInvoice builds the customer's financial transaction through productFinancialTransactionViewModel.BuildFinancialTransactionModel. It passes the same arguments as for a sale: 1, invoiceId, customerCode, accountCode, fullAmount, paidAmount, paymentType and notes. Nothing there depends on InvoiceType, so a SalesReturn is written with positive amounts. On the purchase side, the supplier transaction builder already negates AMOUNT and PAID_AMOUNT when isReturn is true. I want sales returns to follow the same sign convention.

The smallest fix is at the call site. When InvoiceType is InvoiceTypeEnum.SalesReturn, I pass -fullAmount and -paidAmount; otherwise the values go through unchanged. Changing the shared view-model method instead would probably affect other callers whose use I haven't checked, so I keep the sign decision in this control, which already knows the invoice type. The invoice, its details and the TransactionModel are built exactly as before. Whether those records also need a sign change still needs a look. A return with zero paid should end up with a paid amount of zero.

A test should save a sales return and check that both the amount and the paid amount are stored as negatives. It should also save a normal sale and check that both values stay positive.